The task-scheduling helper in PluginUtilities logs every message through `_pluginHost.LogMessage` using a bare literal `4` as the severity. Nothing at the call site says what 4 means. A reader has to know the host's severity scale to tell that these are debug-level messages, and a typo to another number would go unnoticed. I want every log call in this class to state its severity by name, meaning the existing debug severity in the project's `LogSeverity` enum. Each message must still reach the host at exactly the same level as today, so filtering and output do not change.

Every diagnostic in this class goes through `_pluginHost.LogMessage`, with an integer first argument and a message string second. Every call passes `4`: task creation and registration, the missed-task run path, the delete and lookup paths in both `TaskAlreadyExists` overloads, `DeleteExistingTask`, `SetTrigger`, `SetAction`, `RegisterTask`, the registry-based next-run-time bookkeeping, and the final "Action not missed" message. Even the exception messages in the catch blocks use `4`. Intended or not, the whole class logs at one level.

The problem is readability and robustness, not behaviour. A literal `4` carries no meaning on its own. A maintainer who wants to raise the exception messages to a higher severity, or check why these messages vanish under a given filter, first has to find out what scale the host uses. The project already has a `LogSeverity` enum, and from the way this code is meant to read, its `Debug` member probably corresponds to the value the host treats as 4. Before replacing anything I need to confirm that `(int)LogSeverity.Debug` really equals 4. If it doesn't, this stops being a rename and becomes a behaviour change.

The host API takes an `int`, so I cast at the call site: `(int)LogSeverity.Debug`. I considered two alternatives. One is adding a private helper such as a `LogDebug(string)` wrapper. The other is changing the host interface to accept the enum. A wrapper would tidy the call sites, but it adds a new member, and it hides the severity from a reader who later wants to move one call to `Warning` or `Error`. Changing the `LogMessage` signature would spread into other files and other plugins that share the host interface, which is far more than this change needs. A named enum value cast to `int` keeps each call self-describing and leaves every contract untouched.

I am keeping every call at Debug, including the catch blocks such as "Exception while running the missed task" and "Exception while recording last time". Choosing better levels for those is worth doing, but it changes what users see under their current filter settings, and it belongs in its own deliberate change. This pass only names the value that is already there. The messages keep their exact wording, including the existing misspelling "alredy" and the doubled spaces, because someone may search logs for that text.

Beyond the value check, I need to confirm that `LogSeverity` resolves inside `PluginUtilities`. If it lives in another namespace, the file needs the matching using directive. No other file has to change. I also want to make sure no bare `4` is left anywhere in this class, so the file stays consistent.

For testing, a fake plugin host that records the severity argument is enough. I would drive the pure paths, for example `HasTaskAlreadyRun`-style registry checks against a missing key, and the "Action not missed" return. A test should then pin down that every recorded severity equals `(int)LogSeverity.Debug` and that this value equals 4. Together those guard against someone renumbering the enum and silently changing how the host filters these messages. Paths that touch the real Task Scheduler are better left to an integration check and kept out of unit tests.